The equipment-reading window does not build: its designer wiring and constructor refer to a parameterless constructor and to grid, menu and callback handlers that are not there, and the file still imports NPOI. The window should list the system's fans (materials of type 风机) grouped by project, material and specification, with only 新规格 editable, a larger editor on double-click, and delete-column, merge-cells and sort on the table read from the drawing. Separately, answering "是" to the "是否保存数据？" close prompt currently discards the edits, because the prompt's Yes is never recognised.

This window has a constructor that takes a system ID and loads `systemmodel`. It probably chains to a parameterless constructor for `InitializeComponent`, and that constructor does not exist. The designer code subscribes `dgv_wind` to CellBeginEdit, CellClick, CellDoubleClick, CellEndEdit, EditingControlShowing and KeyDown, and `dgv_CAD` to KeyDown. Several of these handlers are missing, and so are the context-menu handlers, `Save`, `GetTable` and the `MessagePending` member that the COM message filter registration needs. The NPOI usings also have nothing left that uses them. The form cannot compile in this state. I want it complete and buildable without guessing at behaviour nobody has specified.

I'll write a private parameterless constructor. It calls `InitializeComponent`, registers the message filter with `CoRegisterMessageFilter` the same way the level recognition form does, and hooks Load. Load takes `GetSetBySystemID(systemID)`, keeps the rows whose `TextureType` is "风机", and builds `Model` objects. It groups them by project name, texture name and old specification name. Each group becomes one row of 项目, 材质, 规格 and 新规格, with 新规格 starting as the old value. The row also keeps a hidden `modellist` column holding that group's models. `Save` and the existing closing logic can then walk `modellist` and call `UpdateWaterSpecifications` for each model with its new name, marked "读取的设备". After that it runs `action` when `isSave` is set.

For the CellClick and both KeyDown subscriptions, I am dropping the wiring rather than inventing handlers. No behaviour is defined for a plain click. The F4 append already belongs to the editing control: EditingControlShowing attaches `datagridviewtextboxeditingcontrol_KeyDown` there, unsubscribing first so it is never attached twice. Empty stub handlers would just be noise. The handlers I do add follow what the grid clearly expects. CellBeginEdit cancels every column except 新规格. CellEndEdit copies the cell into every model behind the row and sets `isSave`, the same effect a drop has. CellDoubleClick opens `AddTextBox` over 新规格 only, ignoring header indexes below zero.

The large editor needs care. On LostFocus it writes back only when it is not read-only, and then calls CellEndEdit for `dgv_wind` so the models stay in step. Escape sets it read-only before moving focus, so nothing is written. Ctrl+Enter suppresses the key and moves focus, which commits the text. The editor then clears its Tag, removes itself and disposes. The early return on a null tag guards against a second LostFocus after that. `GetTable` is called back from the CAD side, so it marshals through Invoke when needed before showing the form and binding `dgv_CAD`.

For the CAD table, delete removes the distinct columns of the selected cells by `DataPropertyName`, skipping names the table lacks. Merge groups the selected cells by row and orders them by column. It joins the non-empty texts with spaces into the leftmost cell and sets the rest to DBNull, so a row with nothing to join ends up empty. Sort orders ascending by the column of the first selected cell, and returns when nothing is bound or selected. One edge case still needs a look: CellEndEdit indexes the DataTable by grid row index, which is only correct while `dgv_wind` is unsorted.

The closing prompt uses YesNoCancel but compares the answer with `DialogResult.OK`, which that prompt never returns, so "是" never saved. It must compare with `DialogResult.Yes`. A test should pin that down: answering Yes writes every row's new specification, and the save step is not reached for other answers. Other tests should check that Load produces one row per project, material and specification group, and that editing 新规格 reaches every model in the row's list.